The configuration property classes in the device plug-in carry two misspellings in their API and internals. The public method that returns a copy of a data point's raw value is called GetRowBytes, though it has nothing to do with rows. The protected field and parameters holding the expected property length are spelled "lenght". Both names confuse readers and anyone calling or subclassing these classes. I'd like the accessor renamed to GetRawBytes and the length spelled correctly everywhere, including comments and the tests. Behaviour must not change: same bytes, same lengths, same save results.

The CP base class keeps the expected byte length of each configuration property in a protected field, m_cp_lenght. It is set in the private Bind helper from a parameter also spelled lenght, which every InitializeCP overload passes down. Each concrete Save builds its buffer from that field: the decimal, date and location properties, the DI, DO and logic configurations, the scene table and the rest. CPLength simply returns it. Separately, the base class exposes a virtual GetRowBytes that copies m_dp.RawValue into a fresh byte array so callers can look at the current value without changing the data point.

Nothing is broken at runtime. The cost is readability and a public name that misleads. "Row" suggests a table or record. The doc comment already says the method returns the raw value, and that is what the name should say. "lenght" is a plain typo, and it spreads into every subclass's Save and into the test helpers that subclass CP.

I'm doing a straight rename rather than adding GetRawBytes next to an obsolete GetRowBytes. That would keep old callers compiling, but the method is virtual. An override of one name would quietly not apply to the other, and that is worse than a compile error. Any caller outside the project that I can't update will fail loudly at compile time, which is acceptable for a name this small. The field is protected, so it touches subclasses only. I'll rename it outright too, since keeping both spellings would mean two sources of truth for one length.

What has to move together: the field declaration, CPLength, Bind, both InitializeCP overloads that take the length and the shorter one that forwards with occurrence 0, and every Save that allocates new byte[m_cp_lenght]. That covers the DI configuration, the DO command and DO configuration, the logic and scene classes, the message, switch and date properties, and SCPTlocation, whose summary comment names the field too. The test file calls GetRowBytes in many places. Its WrongLength helper subclasses CP and allocates with the field, so it must follow. I'll search the whole project for both misspellings, in any case, so nothing stays half-renamed. In particular I need to check for any override of GetRowBytes in a subclass. A missed one would no longer override anything after the rename. With the override keyword it becomes a compile error. Without it, it is only a new method hidden behind the base.

No edge cases change. Buffer sizes, the clamping in the lux hysteresis, the bit merging for work-time flags and the date encoding all read the same value under a new name. The copying behaviour of the raw-bytes accessor stays as it is.

For tests, the existing ones are the right guard, so I'll point them at the new names and leave their expectations untouched. The round-trip test loads bytes, checks that Save reports nothing to write, and compares against a fresh instance's raw bytes. The big-endian tenth-unit checks look at fixed offsets. The hysteresis test expects 255 and 0 at byte 6, and the flag tests expect values such as 0x8F 0x25 at offset 0x19. The date test expects 07D20101000000. WrongLength still has to exercise the length mismatch through the renamed field. If all of these pass unchanged apart from the names, the rename is purely cosmetic, as intended.